The collision-slot fields on machine slots have unclear names (atcs, aysb, aysc) that make tests and engine code hard to read. Give them descriptive names, and update the AI spawn test so it builds its machine slot through those names and still compiles.

The test in AiSpawnTests builds a BaseSlot with an object initializer. It sets the collision slots through the field atcs, which holds a MachineCollisionSlots. That object's weapon slot goes in aysb and its projectile slot goes in aysc. MachineCollisionSlots already has readable alias properties such as weaponSlot and projectileSlot, but the backing fields themselves keep the unclear names. The fields are being renamed to collisionSlots, collisionGraph and projectileCollision, so any initializer that uses the old names stops compiling.

I could have switched the test to the alias properties. Using the renamed fields directly keeps this test the same as the other spawn, waypoint and destroy tests that build the same slot. The fix in this file is mechanical, and the values passed in do not change: a WeaponSlot built from nulls and a ConnectionGraphConfiguration, and a new ProjectileSlot. Other fixtures and engine code that touch BaseSlot probably need the same rename, and I still need to check them. This test should behave exactly as before.